Once the clutch setting enumerations are renamed to say what each value means, the code that turns synchronism parameter values into display text for CSV output has to follow. Today it still refers to the old member names for the clutch ON trigger, the ON/OFF slip method and the ON/OFF slip curve. Those names no longer exist, so it will not compile. The exported text for each clutch setting should stay the same as now: the same resource string for the same setting.

The selection-string helper in CMIntegrator.Common switches on the integer value of each combo box item. It casts the value to the matching Models.ClutchSetting enum and picks a localized resource. For the clutch ON trigger it checks ClutchOnTrigger.IO and returns CM6003_00_00030. For both the ON and OFF speed-sync method it checks SlipMethod.Output and returns CM6003_00_00060. For both the ON and OFF sync curve it checks SlipCurve.None and returns CM6003_00_00130. Each switch also has a default branch. The enum members are being renamed to RequestIOClutchOn, SlipTime and Straight, which describe the behaviour better. The old names will stop existing, so these case labels must move to the new ones.

I plan to do a plain rename of each case label and keep the resource strings as they are. The rename is meant to change no meaning, so the labels should keep their underlying values. I still need to check in the enum definitions that each renamed member has the same numeric value as before. If the values were reordered, saved projects would map to a different string. I won't rebuild these switches around new helpers. The CSV writer is being reworked to use aggregate enablement properties such as IsEnableClutchOffPhaseRatio, but string lookup is a separate concern. The ON and OFF blocks share enums, so both copies of the method and curve cases need updating. Missing one would simply fail to build.

A test should feed each renamed value through getSelectStringSynchronismParameter for the matching item ID. It should assert the same resource text as before for both the ON and OFF variants. It should also check that the other values still reach the default branch.